The domain layer still uses the old Jaldatia namespaces and type names, while the product is now Bestmix. Rename the namespaces and the Jaldatia-prefixed references across the domain so the code matches the new product name. The RefMapId attribute values that map formula collections have to stay the same.

This file links a dimension and its parameter values to a formula project. It lives in Jaldatia.Domain.DomainObjects.Formulas and imports Jaldatia.Domain.Blobs and Jaldatia.Domain.ListObjects plus their Formulas sub-namespace. Its ParameterValues property carries RefMapId(RefMapIdList.ParameterValue). The whole domain is moving to the Bestmix namespace in one pass, so this file has to follow. Otherwise its usings and namespace won't resolve against the renamed files around it.

The rename also touches the ref-map id holder. Other files reference it as RefMappingIdentifier from Bestmix.Domain.DomainConstants, so I add that using and swap RefMapIdList.ParameterValue for RefMappingIdentifier.ParameterValue. I still need to check that ParameterValue keeps the same underlying value there. If it changes, existing stored references would map wrongly. A test should pin down that the RefMapId value on ParameterValues matches the previous one. A successful build of the renamed domain covers the rest.